The framework's connection helpers still build Entity Framework connection strings with the old System.Data.EntityClient builder. The rest of the solution is moving to the standalone Entity Framework package, whose types sit under System.Data.Entity.Core. The EF connection-string helpers need to build against that package and keep returning the same strings for plain and encrypted inputs.

Both EF connection helpers, GetConnectionEFByConnectionString and its overload that first decrypts the input with DecryptBase64ConnectionString, create an EntityConnectionStringBuilder through the fully qualified System.Data.EntityClient name. They set Provider to System.Data.SqlClient and append ";MultipleActiveResultSets=True" to the provider connection string. Once the project takes the newer EF package, that namespace no longer matches the ObjectContext types used elsewhere. The other model files are already switching their usings to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, so this file cannot keep the old name. Another file in the same namespace also references System.Data.Metadata.Edm, and that goes the same way.

The fix is only to qualify the builder with System.Data.Entity.Core.EntityClient. The API is the same, so nothing else in the method needs to change. I keep the full qualification rather than adding a using, to avoid clashing with the other usings in this file.

A test should check that a plain input yields "password=...;MultipleActiveResultSets=True". It should also check that an encrypted input yields a double semicolon before MultipleActiveResultSets, because the decrypted string already ends in ";". The metadata res:// paths and "provider=System.Data.SqlClient" should be asserted as well.